The ToolConfirms config setting is passed around as a bare integer, so nobody can tell which tag scans it turns on. It should be a named set of flags for locker hub return and issue scans. The stored value and the wire format should stay as they are.

Right now ToolConfirms is a plain int on the WCF config contract. The getter reads it with ReadInt, and the updater binds it straight into the @toolConfirms SqlDbType.Int parameter. Its sibling ToolScanActions is already handled as an enum: it is cast on read and cast back to int on write. I'll follow that pattern and not add helper methods or store separate bit columns. I'm introducing a [Flags] enum with LH_ReturnTag = 1 and LH_IssueTag = 2, plus the aliases ReqTagScanToReturn, RequireConfirmScan and IssueScan. Existing database values keep their meaning, and combined values such as 3 round-trip cleanly.

In the updater I need an explicit (int) cast. That way the parameter gets the numeric value and not an enum-typed object, just as the ToolScanActions line does. Other code that compares ToolConfirms against raw numbers probably needs a look and should switch to HasFlag or the enum members. A test should pin down that 0, 1, 2 and 3 survive the read-and-write cycle unchanged.